When one read-across justification object's data is copied from another, only some fields carry over. Experimental data justification, the per-category similarity comments, the additional-endpoint comments and the general additional comments are silently lost. Copying should bring over every justification and comment field.

The copy logic in this UserData class takes an `other` instance and assigns its structure similarity justification, mechanistic similarity justification and summary free-text justification, plus whatever fields come before those in the same block. It never assigns `ExperimenatalDataJustification` or the comment properties: physicochemical, structure and mechanistic similarity comments, additional endpoints comments and additional comments. After a copy those fields probably keep their defaults, so user-entered text disappears. The fix is to assign each missing property from `other` in the same block, in the style of the existing ones. The misspelled `ExperimenatalDataJustification` has to stay as is, because renaming it could break callers or stored data.

I'll check the class for any other property that is also left out, and I won't rely on a reflection-based clone, which would hide the field list. A test should fill every property on a source object, copy it, and assert that each value arrives, including null or empty strings.